The scan-card parameter builder is cluttered with casts that convert values to the type they already have, literal bytes wrapped in needless conversions, and boolean ternaries such as "x > 0 ? true : false". This noise makes the byte-layout logic (header, scan-type pairs, EMC flags, gray depth) harder to read and review. I want these expressions written plainly, matching the same tidy-up in the sibling accessor files. Every byte sent to the card and every stored property must stay exactly the same. This is a readability-only cleanup.

The code packs card parameters into byte arrays. In several places it writes casts that add nothing. The header writes flashInfo.TopOInfoValidH with an explicit byte cast, while the next two fields, FlashRows and FlashCols, go in without one. That suggests TopOInfoValidH is probably already a byte. The scan-type loop compares value + 2 against ModuleInfos[0].ScanType through an int cast. The EMC and brightness-slow-rise bytes cast each literal to byte individually. The gray-depth block computes two booleans with "? true : false" and "? false : true".

None of this is a defect in behaviour. It is noise that makes a reader stop and wonder whether a conversion is doing real work, and in byte-layout code that question matters. In other accessor files, the same kind of cleanup drops the int cast on ScanType in the max-scan-type search and simplifies literals like 0x012 to 0x12. Doing the same here keeps the style consistent.

For the byte slots, assigning a constant such as 0x05, 0x15, 0x25 or 0x00 to a byte array element is allowed without a cast, because each constant fits in a byte. In needwr[121] the outer (byte) conversion around the whole conditional stays. So the inner casts on 0x05 and 0x00 are redundant, and the stored value is still 0x05 or 0x00.

For the booleans, IsHighValid becomes simply xBitHighValidEn > 0. isUseDefine becomes the negation of the lower-cased text equalling "false", which keeps the documented rule that anything other than "false", including unexpected text, counts as true.

The one spot that needs a careful look is the ScanType comparison. Dropping the int cast relies on ScanType being an integral type that compares with an int the same way. Its use without a cast in the max-scan-type loop in another file suggests it converts implicitly to int. I still want to confirm its declared type, so the break condition cannot shift.

Similarly, removing the cast on TopOInfoValidH only compiles if the field is already a byte. The compiler will tell me. I deliberately leave casts that really narrow a value alone, such as (byte)scan.ConstData.CapabilityParam.GrayDepth in the scaleOfDot choice and (byte)(scaleOfDot + 128). Those convert wider expressions, and removing them would either fail to compile or change meaning.

A test should pin the output bytes, not the source form. For a ScanType of 4, the pair bytes should come out as 0x10 and 0x32 with the rest 0. EMCIndex 1, 2 and 3 should give 0x05, 0x15 and 0x25, and any other index, or a missing PropertySet or FunctionFlagPropertySet, should give 0x00. BrightnessSlowRiseSwitch true and false should give 0x05 and 0x00 at index 121. A high-valid chip with depth 14 should yield 142. IsUseDefaultGrayDepth values of "false", "False" and some unrelated text should yield false, false and true respectively. The header bytes should match the flash info fields. Comparing a full parameter buffer captured before and after for a few representative cards would catch any slip.